The business-logic tests include a check that builds a hand-made server DataTable and asserts how ServerItemsList maps its rows. A similar alias check on RodzajTypowDokumentu sits in the common tests. These two tests pin details we no longer want the suite to fix in place. Drop them, leave the other tests as they are, and keep the suite building and passing.

ServerRowsKeepTheirActiveTransferFlag builds a DataTable by hand. The columns are ID_SERWERA_BAZY_DANYCH, the server, login, password and transfer-direction name strings, and the CZY_LOGOWANIE_RALSAVEL and TRANSFER_AKTYWNY flags. It adds two rows and runs GetPreparedItemsFromDataTable. It then checks ActiveTransfer, ServerID of the second row, and that UseCommonAuthentication is false for the row with a login. The column names, types and order are hard-coded in the test, so it is tied to one exact row shape. I could rewrite the table to follow the current shape. I'd rather remove the test: it is meant to leave the suite along with the ShortDocumentKindsAreTheLongOnes alias check in the common tests.

The test above it, which checks that CzyTransferowacZapisyKUP is false and DataTransferDirectionID is null on the other item, stays exactly as it is. Once the test is gone I still need to see whether the class uses DataTable anywhere else. If not, the System.Data import is probably unused and can go, though leaving it does no harm. This change adds no new test. The job is only that the remaining tests compile and pass.